When one of the asynchronous hardware queries (computer system, OS, processors, memory, disks, networks, BIOS, IPMI, baseboards) fails, its tree item should stay hidden, exactly as it does when the query returns nothing. Today the completion handling does not treat a failed call the same way as an empty one. Separately, setting a host status record only fills the host status table if a tab has already been created for it by something else. A host record should get its own tab, titled "Host Status", just as each category record gets one, regardless of what ran before.

Each completion handler for the hardware queries ends in a finally block. That block is the only place the category's key in Asyncitems moves off "init", and it runs after the early return on error as well. It sets the key to "true" whenever args.Result.Count() is greater than zero, and an empty result sets it to "false", which hides the matching tree item. The check never looks at args.Error. So on a failed call the block still reaches into args.Result. For completed-event arguments, reading Result after an error probably throws, and that would happen inside a finally with nothing to catch it. Even if it does not throw, a failure is not being treated as "no data".

The fix is to require args.Error == null before counting. Because && short-circuits, Result is never touched when there is an error, and the key falls through to "false" the same way an empty result does. I could move the Asyncitems update into the try block or into the error branch instead. But the existing comment names the finally block as the single place the key leaves "init", and I want to keep that. A single guarded condition keeps every handler uniform. I am applying the same condition to every category handler here, and to the matching handlers in the sibling control, which follow the same pattern. The comments should say "empty or failed" so they match the new behaviour.

The host status setter has a different problem. Its comment says it relies on AddTabControl having already created pageHostStatus and HostStatusGrid. If a host record is the first thing shown, that assumption fails. Any exception ends up in errorLog.txt instead of showing the host. I will call AddTabControl inside the setter before ClearHostStatusRow, then set pageHostStatus.Header to "Host Status" so the tab is labelled no matter what header it had before. The other control's host path gets the same two calls, so both stay consistent. The setter's comment needs rewording, because it no longer depends on earlier setup.

For edge cases, I still need to check what AddTabControl does when a tab control already exists. If it rebuilds the tabs each time, a host record shown after a category record replaces that view, which matches "its own tab, as each category record does". If it adds tabs without clearing them, repeated host updates could stack up. The null-value branch, which hides the tab and keeps the previous _hostStatus, is unchanged. ClearHostStatusRow still restarts rows at index 0, so the table holds only the current host's fields.

Tests should cover a handler completing with a non-null Error. The key must end as "false", the tree item must be hidden, and no exception may escape the finally block. A success with zero rows should give "false", and a success with rows should give "true". For host status, setting a non-null record on a fresh control, with no prior category load, should produce a tab headed "Host Status" containing the Status, Address and LastCheck rows, and should write nothing to the error log.